Two buyback plans (HistoricoPlanoRecompra) that hold identical data still compare as unequal whenever each has its own list of class/species detail rows. This happens, for example, when the same plan is read twice. Equality should look at the rows themselves, not at which list object holds them, so that plans with the same content are recognised as the same.

Right now HistoricoPlanoRecompra.Equals(HistoricoPlanoRecompra) compares the Documento sequence number and the scalar fields, then checks HistoricosPlanosRecompraClasseEspecieAcao with ==. On a list that is reference equality, so two plans built separately never match, even when their rows agree. The doc comment even records this. I want the comparison to keep accepting the same reference or two null lists. When both lists are non-null, they should match if their Count agrees and each row equals the row at the same position, using the row type's own Equals. I zip the two lists and require every pair to be equal. Order matters, which fits rows that carry an identification number. An unordered set match would hide reordering that the rest of the code may rely on. Using the rows' Equals keeps each type in charge of its own identity. This needs System.Linq and a doc-comment update. It is still an overload, GetHashCode is untouched, and a null Documento still throws. I leave those as they are.

The test builds two plans from the same delegate. Each has its own Documento number, fields and one detail row pointing back to its plan. The test asserts that Equals returns true. I should also check that the row's Equals does not recurse back into the plan comparison.